The UI tests for the password and settings flow can hang the whole test run. The test thread reaches into a form with a plain synchronous Invoke, and if that form's thread is blocked, for example behind a modal dialog, the run waits forever with no message. These tests should fail quickly and clearly when a window stops answering. The check that the password form closes is also racy.

Right now the test reads and writes controls on `sifre` and `ayarlar` by calling `Invoke` directly on the form. If the form's thread is stuck, or a modal `MessageBoxForm` is still pending, that call blocks the test thread with no timeout, and the test run hangs instead of failing. I am adding a shared helper, `Pencere.Calistir`. When the caller is already on the UI thread it runs the delegate in place. Otherwise it uses `BeginInvoke` and waits up to 30000 ms on the handle, asserting "the window did not answer" if nothing comes back, then calls `EndInvoke`. `Ui` and `Yaz` will go through it too. In this test, every direct `Invoke` should switch to it: the read of `sifre_text` inside the `Bekle` condition and the write to `logcheck_box.Checked`. I keep `Dugme` as a plain `BeginInvoke`, because a click may open a dialog that waits for the user.

There is a second problem. `Assert.True(sifre.IsDisposed || !sifre.Visible)` runs right after `ayarlar` turns up. The password form may close slightly after the settings form opens, so the assert can fail on timing alone. I'll wrap it in `Pencere.Bekle` so it polls until the form is gone. What the test should pin down is unchanged: a wrong password clears the field and leaves `ayarlar` closed, and the right password opens it and hides `sifre`.